The home-run game-over menu does not build cleanly: it refers to the main menu and to the game database by names that do not resolve to the real types. Returning to the main menu from the game-over screen must unload the screen and end the game.

When the menu changes, the game-over code compares the target type with UserInterface.Menus.MainMenu. If it matches, it unloads HR_GAME_OVER_MENU through GameStateManager and calls GameManager.Instance.GameQuit(). The main menu actually lives in UserInterface.Menus.Main; the white-flash helper already goes there through Main.MainMenu. As written, the check names a type that is not the real main menu, so the cleanup branch cannot match. I will spell out the full name UserInterface.Menus.Main.MainMenu. A using for the Main namespace would also work, but the full name makes it clear which menu triggers the unload.

The file also uses Database by its short name, probably for Database.NAME and the trophy data. That class sits in the DB namespace. I will add a single alias for DB.Database rather than importing all of DB, so no other DB names can clash with names in this file.

A test should check four things. Changing to Main.MainMenu removes the game-over prefab from PrefabsLoaded. It also clears LoadedPrefab when that prefab was the last one loaded, and quits the game. Changing to any other menu type leaves the prefab loaded.